The runner list marks local-tier runners "unavailable" and gives a config key as the unavailable reason, which reads like an error message. What this really describes is whether a runner is switched on by a setting, plus the setting that controls it. The descriptor should say that plainly, so the UI and API clients can display it correctly.

RunnerSelector builds a RunnerDescriptor for each runner. A runner counts as local when its Tier equals "local", ignoring case. A local runner gets Available set to localCatalogEnabled, and every other runner is always available. Local runners also get UnavailableReason set to the string "local.catalog.enabled". That value is a configuration key, not a reason. It is set for every local runner, even when the catalog is turned on. A consumer that shows "unavailable because: local.catalog.enabled" when Available is true, or that treats a non-null reason as a failure, gets it wrong.

Rather than adding logic to clear the reason when Available is true, I will rename the two parameters to Enabled and EnabledKey. With those names the constant key makes sense: it says which setting gates the runner, whatever its current state. The values stay the same. The RunnerDescriptor record has to be updated, and so does anything that reads Available or UnavailableReason, probably API serializers, UI code and tests. A test should check that local runners have Enabled equal to localCatalogEnabled and EnabledKey equal to "local.catalog.enabled". It should also check that non-local runners have Enabled true and a null key, and that the list is still ordered by Tier, then by Name.